In the aliment tree/list views, the list of aliments under a family shows no useful right-click menu. Users cannot create a new aliment in that family, or open or duplicate the selected aliment, from there. They have to go through other screens. The menu should offer these actions directly. Once the aliment window closes, the node's list should reload so new or changed aliments appear at once.

This tree/list form already picks list columns from the type of objects shown and from createurListe, the object whose children are listed. When a family's aliments are listed, though, the context menu falls through to the base GetContextMenu, so nothing aliment-specific is offered. I override GetContextMenu for the case where typeObjets is Aliment and createurListe is a CategorieAliment. In that case I return an AlimentsContextMenu built with this form as owner, the category, a null site, the list-view selection accessor for Aliment, and a callback that refreshes the tree's selected node when it is an AbstractDraverexTreeNode. Every other case still goes to the base method.

I keep the refresh as a callback rather than having the menu know about the tree, because the menu is shared. The site-based view passes a LienSiteCategorieAliment's category and site into the same menu. The null site here has to be acceptable to the new-aliment view. The open and duplicate entries should stay disabled unless exactly one aliment is selected. A test should check that the menu appears only for the aliment/category pairing. It should also check that closing the aliment window reloads the selected node, and that a non-draverex selected node causes no error.